A new character's tutorial puts the avatar in the wrong place. The prefab's inspector value for the tutorial's start position is never applied in the client scene. The avatar should appear beside the two guides of the opening scene, who run to it, and the tutorial's chief and both guides should be present with their models. The flow from the tutorial into the world must still load.

ClientScene builds prefab components and fills in some serialized fields from tables. Slots gives arrays their length, for example cnNanoWheel.nanoAnimations with 3 and SkinFont.m_pFont with 7, and SavedDisabled switches behaviours off. Nothing fills in a plain serialized value, so cntutorialscript.StartPos keeps its default. The opening scene's guides stand at x 541, z 653-657 and run to the avatar for a second, so a wrong start leaves them heading somewhere else. I'll add a Values table keyed the same way, by type name and field name, holding StartPos at (547, -105, 655). It gets applied in the same field loop, only for serialized fields, before the Slots check. A table matches how this file already does things and extends to other fields better than special-casing cntutorialscript.

The test should check that NPCs 2, 100 and 101 each have an NpcMoveController with a pModel. After skipping, it should wait for two PC_LOADING_COMPLETE_SUCC replies, one for the tutorial and one for the world, instead of relying on IsReadyForPlay. That wait probably depends on the dong-ready flag, so EndClient should also reset GameFrame.bDongReadySucc, so no run leaves it set for the next.